The markbook student feedback save action does not check who is calling before it goes ahead. A logged-in student can save feedback against a different student's record. Only staff, or a student saving on their own record, should get through. Anyone else should be sent to the usual permission redirect, like other protected markbook actions.

Today MarkbookStudent_SaveFeedback_AjaxPost sets an Update call type and then goes straight to the product licence check. Nothing looks at the user's role or at whose StudentRef is being saved. I want to check the caller before the licence check. A caller passes with the staff permission. A caller also passes with the student permission, but only if the student login details are present and their StudentRef equals the StudentRef posted. Everyone else gets Json of PermissionRedirectURL using the staff permission. Checking the role alone would still let one student write to another student's record, so the StudentRef comparison is needed. Null student details, which is what staff sessions have, must not throw.

The test should cover three cases: a student saving their own ref passes, a student saving another ref is redirected, and staff saving any ref passes. I point the connection string at an unreachable local port with a short timeout, so allowed calls fail fast further on. I assert only on whether the Json data starts with "window.location". This probably relies on the allowed paths also returning string data, and on the licence check passing for these logged-in details. Both still need a look.